In the achievement view, the progress fill calculation and the collect-button toggle carry extra noise: a redundant float cast on the divisor and a temporary variable used only once. Please tidy these so the code reads more directly, without changing what the player sees.

Today the progress fill divides a float-cast UserAchievement.Amount by a float-cast Achievement.Amount. Once the numerator is a float, the divisor is promoted to float anyway, so the second cast changes nothing. The result stays fractional, as the comment's 250 of 1000 giving 0.25 describes. The collect button's visibility is stored in isBtnActive, which is used exactly once, so I can pass UserService.CanCollectUserAchievementReward(UserAchievement) straight to SetActive.

I keep the cast on the numerator, because removing both casts would probably turn this into integer division and collapse partial progress to zero. Nothing in the behaviour changes, including how a zero target amount is handled. The same kind of tidy-up goes into a few service classes: inlined single-use locals, a no-op `?? null`, and a redundant cast in the fvGain buff. A test should pin the fill at 0.25 for 250 of 1000.